The world lab read model crashes when a robot or agent entry has no matching player entity. This happens, for example, while the player is despawned or not yet created. Building the snapshot then throws a null reference, and the whole read model fails for every entry instead of just reporting the one with missing data. I want the snapshot to build anyway. An entry without a player should show empty position, health, money and inventory, zero potions, not alive, and a recovery status of awaiting respawn.

Inside the per-entry projection of WorldLabReadModel, `player` is dereferenced with no guard in many places: the Potions sum from InventoryState.GetQuantity for templates 1001 and 1009, MaxHealth through LimbInjuryRuntime.HealthLimit(player), the recovery Status check on `!player.IsAlive`, and the top-level X, Y, Health, MaxHealth, IsAlive, Money and Inventory fields. If the lookup that produces `player` returns null, probably because the entity is missing from the world, the whole `.Select(...).ToArray()` throws. One missing entity then takes down the entire read model.

I'll make each access null-tolerant rather than filter these entries out. Dropping them would hide exactly the state an observer wants to see: a tracked record whose body is gone. Potions falls back to 0 for each quantity. HealthLimit can't take null, so I guard it with a conditional and use `default`. Status uses `player?.IsAlive != true`, so a null player falls into "awaiting_respawn" the same way a dead one does. IsAlive gets an explicit name with a `?? false` fallback. That keeps it a plain bool, and the name is required anyway once the expression is no longer a simple member access. Money gets an explicit name too, though `player?.Money` would still infer it. X, Y, Health, MaxHealth, Money and Inventory become nullable and will serialize as null. Consumers of this JSON should be checked to confirm they tolerate null numbers and a null inventory array.

A test should build a world where one entry's player entity is absent and check three things. The snapshot builds without throwing. That entry reports IsAlive false, Potions 0, Status "awaiting_respawn", and null position, money and inventory. Other entries with live players are unchanged.